The jackpot wheel script is hard to read and maintain. Most locals in the drag handling, nearest-prize lookup, tick sound, jaw animation and angle helpers are called num, num2, num3, num4, vector, vector2, gameObject2 and so on, so it is hard to tell what each value means. There are also unused temporaries, a leftover magic number for the jaw animation length, and redundant casts. Please clean this up so each value says what it is, while the wheel behaves exactly as it does now: dragging, spinning, prize selection, sounds and jaw visibility must not change.

The script works, but reading it means translating generic names back into meaning. In the drag branch of the update loop, num is the angle from the drag's starting height and num2 is the per-frame change that gets wrapped into a negative value above 180 and passed to Stack. In GetNearestPrice, num is a prize index. In Sound, num is the wheel's Z angle reduced modulo 360 and num2 runs over the prize poses. In PlaceJaws, vector through vector4 are the start and end positions of the two jaws, num3 is the prize count of 7, b is the facing direction used for visibility, and num4 is the visibility angle. CalcPrice, GetMouse and Ang repeat the same habit. All of this is naming, not logic, so the fix is purely a readability pass.

I will name each local after its role. In the drag branch that gives pointer, dragAngle and step. The index in GetNearestPrice and CalcPrice becomes nearest, and CalcPrice's result becomes nearest as well so the two lookups read the same way. The Z angle in Sound and CalcPrice, and the angle between the two vectors in Ang, become angle, and the loop variable becomes pose. The jaw positions become downFrom, downTo, upFrom and upTo. The count becomes prizeCount and the visibility pieces become facing and visibleAngle. The three looked-up canvas objects become price, back and sep, matching their child paths. In GetMouse, the offset from the wheel becomes relative. I am keeping the Spanish comments as they are, because they already describe intent and the names now agree with them.

Some things go beyond renaming. PlaceJaws starts by copying posOpenUp and posOpenDown into two locals that are never read, so I will drop them. In the finish path, target is copied into num3 only to be passed to menu.Finish on the next line. Setting spinning to false in between does not touch target, so passing this.target directly is equivalent. In Ang, the explicit Vector3 casts on from and to are redundant because Unity converts Vector2 to Vector3 implicitly with z set to 0, which is what the casts already did. The cross product's z sign, and so the 360-minus flip, is unchanged.

The jaw lerps divide anim by a literal 1.6f. I would rather use animMax, which the class probably uses elsewhere to cap or reset anim. Before relying on it I need to confirm it exists and holds 1.6. If it differs, the open and close timing changes, and then this is no longer a pure refactor. If it does not exist, I keep the literal rather than introduce something new in a cleanup pass.

I am deliberately not touching the logic itself. That includes the 180 wrap, the 300-degree guard against counting the 360-to-0 crossing as ticks, the modulo handling, the 70-degree open visibility angle, and the per-frame Find calls in the prize loop. Caching those lookups would be a reasonable improvement, but it changes when objects are resolved and belongs in a separate change. Renamed locals in C# cannot collide with fields here because the fields read without this., namely posOpenUp, posOpenDown, posClosedUp, posClosedDown and animMax, share no name with any new local, so no field is silently shadowed.

There is little to unit test, because nothing should change. The check is compiling cleanly and then playing the wheel in the editor. Drag it both ways and confirm it follows the pointer. Release it and confirm it coasts and stops on the same prize it would have chosen before, with the same Finish callback. The tick sound should still play once per prize boundary and stay silent across the wrap. The jaws should take the same time to close and open, and prize images, backs and separators should appear and disappear at the same angles. The one thing to pin down explicitly is the jaw timing, since that is where the animMax substitution could shift behaviour.